When I choose delete on the Master or Apricancello numbers tab and then answer "No" at the confirmation, nothing is sent, yet the send timer and progress bar still start as if a command were in flight. A declined delete should leave the form idle, just as a declined write already does.

In the Esegui handlers, a write that the user declines sets blocca = True. That flag makes the end of the routine skip the busy state, since nothing went over the serial port. The delete branches differ. The Master delete builds the "-NUM" command and the Apricancello delete builds the "-DAC" command only when the confirmation is accepted, and neither has an Else. So answering "No" leaves blocca False. The handler then falls through to the end, probably enabling Timer_Invio and moving ProgressBar with no command sent.

The simplest fix follows the existing pattern: add an Else that sets blocca = True to each delete confirmation. I also widen the comment to cover deletes. A test should select the delete radio, answer "No", and click Esegui. It should then assert that Timer_Invio is disabled and ProgressBar is at 0 for both tabs. After that, it should confirm that answering "Yes" still deletes the number.